The balloon view model no longer matches the renamed shared Core definitions. The app modes, the internet protocol kinds, the executing-service states and several user messages now go by new names. The old ones are gone, so this class fails to build.

Please bring it in line with those names and keep its behaviour the same: the admin settings URL, the account-connect check and the shutdown confirmation flow. Where the newer messages apply, the restore-with-other-work and delete confirmations should use them.

A shutdown confirmation answered with "Yes" must also let the app exit, the same as "OK" does today.

This class decides what the balloon menu does in three places. It builds the admin settings URL, it checks whether settings can be opened for an account, and it asks for confirmation on exit based on `executingService.Status`. Every branch compares against Core enums: `AppMode.Bulk`, `InternetProtocolType.Ipv4`/`Ipv6`/`Aio`, and `ExecutingServiceState.None`/`Backup`/`Restore`/`Delete`. The exit flow also uses message IDs such as `Q001`, `Q330` and `Q331`. The related files show the same move elsewhere: `AppMode.SharpOem` became `AppMode.OEM`, and messages like `ServiceFaild_byOem` became long coded names such as `E_COMMON_090052__…`. So the old identifiers no longer exist, and this file has to follow.

Most of the work is a direct mapping. The company-settings branch and the app-name check in `GetAppName`-style code now compare against `AppMode.OEM`; that second check still carries a comment saying "Bulk mode". The protocol switch uses `IPv4`/`IPv6`, and the fallback for a missing view model or protocol stays `AdminUrlIpv4`. The non-OEM path still builds the base URL from IPv4 when the protocol is null. It still selects `ADMIN_SETTING_URL_PATH_AiO_Network` only for the AiO protocol, now spelled `AiO_Network`. For the state flags, `None` becomes `NotExecuting`, `Backup` becomes `NowRunngingBackup` (the spelling is the Core one, odd as it is), `Restore` becomes `NowRestoringItems` and `Delete` becomes `NowDeletingItems`. `Auth` and `FetchBackupHistory` keep their names, and so does `BlockShutdown`, which is used through `Includes`. Because the switch matches exact flag combinations, I keep every OR'd case intact so that the set of handled combinations stays the same. Anything else still falls through to `Q999`.

Three messages change in substance, not just name. Restore plus Auth moves from `Q001` to `W_COMMON_110015__復元と複数実行中__複数実行中中断確認`. Delete alone and Delete plus Auth both move to `W_COMMON_100002__削除__削除処理中断確認`, so the auth variant no longer has its own text. I map to the coded names rather than keeping aliases for the Q numbers, because the rest of the codebase is clearly converging on those names. The other Q IDs here (`Q000`, `Q003`–`Q007`, `Q301`, `Q999`) are left as they are and still need to resolve.

The new W_ messages are probably shown as Yes/No dialogs rather than OK/Cancel. That would make `ShowDialogAndWriteLog` return `ButtonResult.Yes`, and the existing `result == ButtonResult.OK` check would quietly refuse to exit even after the user agreed. So the exit check accepts either OK or Yes. Cancel, No and a closed dialog still keep the app running. This also fits the toast code, which treats YesNo as reusing the OK button as "はい".

I considered keeping the old enum names as obsolete aliases in Core to shrink this edit. But flags enums with duplicate values make the switch ambiguous: two case labels can collapse to the same constant and stop compiling. Renaming at the call sites is cleaner. I also need to check that the Core values of the combined flags are still distinct, or the switch cases would clash.

Tests should pin down the mapping from each handled state combination to its message ID. That includes both delete cases now yielding the same ID and Restore|Auth yielding the W_COMMON_110015 message. They should check that an unknown combination gives `Q999`, and that both OK and Yes proceed to shutdown while other results do not. They should also check the admin URL choice for IPv4, IPv6 and a null protocol in OEM mode, the AiO path choice outside it, and that the IPv4/Swagger account check still blocks when no account ID is set.